The journal's replenishment panel still refers to replenishment modes and unit types by names that the rest of the code no longer uses (the per-region and per-type-per-region modes, and the INFANTRY-to-NAVAL unit type range). The panel needs to work with the current ScenarioConstants names. In automatic replenishment it should show the RPT016 title, and in manual per-unit-type replenishment it should list one line for each unit type that has points. Until then the panel does not fit the rest of the code.

Right now the panel picks its title by checking the player faction's mode against REPLENISHMENT_PER_REGION. It lists per-type lines only under REPLENISHMENT_PER_TYPE_PER_REGION, looping from UnitType.INFANTRY up to but not including NAVAL and reading ReplenishmentByTypePoints[i - 1]. The surrounding code, such as the in-game menu bar and the journal panel, now uses ReplenishmentMode.Automatic, ManualUnitTypes and NoReplenishment. The old names here probably no longer exist. I am mapping per-region to Automatic, which matches the menu bar: it hides the manual button in Automatic mode and shows the WB000TRARPT016 message. I am mapping per-type-per-region to ManualUnitTypes, since that is the only mode with a real type breakdown.

For the loop I am using an inclusive range from Type1 to Type4 rather than another exclusive upper sentinel. The i - 1 indexing only holds if Type1 has the value 1, so I still need to check the enum's values and confirm that ReplenishmentByTypePoints has at least four entries. The comment should name the new range. A test should pin down three things. The title is RPT016 only in Automatic mode. Lines appear only in ManualUnitTypes mode. Each of the four types with positive points gets a line read from the matching zero-based slot, and zero-point types are skipped.